The playlist scanning code in LANamp tracks progress and the current folder with local variables named `wut` and `path2`. Those names say nothing about what the variables hold, so the folder-scan and removal loops are hard to read and risky to change. Give them descriptive names and leave behaviour, progress reporting and folder updates exactly as they are.

This block walks `newlist.Items`. It keeps a 1-based counter to drive `SetProgress` and to compute the total progress, which runs from 10 up to 180. It also remembers the previous directory so that `UpdateFolder` is called only when a file's `DirectoryName` differs from the last one. The counter is then reset to 1 and reused in the removal loop over `unusables`, where it drives progress from 180 up to 190. The counter is `wut` and the remembered directory is `path2`. Neither name tells a reader what it holds, and `path2` sits right next to `path`, which makes the comparison easy to misread.

I'll rename `wut` to `fileNumber` and `path2` to `lastFolder`. That is a pure rename: every use, including the reset before the removal loop, has to change together. The increment in the first loop stays before the directory check, and in the removal loop it stays at the end. I'm keeping one shared counter rather than splitting it into two variables, so the change stays minimal. The removal loop still scales by `total` rather than `unusables.Count`. That is existing behaviour and this change does not touch it. A test, if any, only needs to confirm that progress values and folder updates come out the same as before.